The method that formats a fact's numeric value for display uses names that hide what they hold. The parsed decimals attribute sits in a variable called `decimal2`, and the fallback result sits in `outString2`. The numeric suffixes suggest copies or versions where there are none, which makes the formatting rules harder to review. Rename these so that each says what it holds. Formatted output must not change for any value or decimals setting: positive, zero, negative, INF, empty or unparsable.

The method first tries to parse the value as a double and returns the raw text if that fails. If the decimals attribute is present, is not "INF" and parses as an int, a non-negative value builds a "#,#" pattern with that many optional fraction digits. A negative value rounds through Math.Pow(0.1, …). Anything else falls through to a plain "{0:#,#}" format, with a "0" prefix when the text starts with a dot. The logic is fine. The problem is only the naming. `decimal2` holds the parsed decimals, and `outString2` exists only because `outString` is already used inside the non-negative branch.

I'll rename `decimal2` to `decimals`, which matches the attribute it comes from. I'll rename `outString2` to `groupedText`, since the fallback's job is thousands grouping with the fraction dropped, as the existing comment explains. I'll keep `outString` in its branch, because its scope no longer clashes once the fallback has a distinct name. The explicit (double) casts in the negative branch can go, because the int converts implicitly to double for Math.Pow and the result is the same. The same kind of renaming applies to the fact comparison code elsewhere, where fact1 and fact2 become srcFact and destFact.

Nothing observable should change, so a test should pin down current outputs before and after. It should cover a non-numeric value, decimals "2" on 1234567.456, decimals "0", a negative decimals such as "-3", "INF", an empty decimals, and a value of zero on the fallback path, which yields an empty string as the comment already describes.